The market depth and market data types in the PrinoVex adapter are hollow. Their constructors ignore their arguments, and depth rows never compare, so ladders cannot be built or ordered. Depth subscriptions need to hold real price and volume rows, with both sides ordered best price first.

The MarketDepthRow constructor takes price, volume, deleted, isAsk and id but stores none of them, so every row keeps default values. CompareTo always returns 0, which makes any sort of a ladder meaningless. The MarketDataStub constructor also drops its instrument and requestId and never creates askLadder or bidLadder. Any code that adds to those lists would probably hit a null reference. The FixApi constructor is being filled in alongside this, and its market depth handling probably depends on these stubs holding real state.

My fix is to assign the fields in both constructors and to create empty lists for both ladders. For ordering, I base the comparison on the row's own side. Ask rows sort ascending by price so the lowest ask comes first, and bid rows sort descending so the highest bid comes first. This assumes both rows in a comparison are on the same side, which holds because each ladder keeps its own side. Passing a non-row object will throw on the cast, and I accept that.

The depth subscription test should pin this down. After a quote, the best ask and the best bid should each appear at the top of their ladder.